In the data import routine, the timestamp captured when the import begins is held in a variable named as if it were a minimum duration. Readers can misread how the imported data set's duration is computed. The name should say plainly that it is the start time, with behaviour left exactly as it is.

The import method sets firstSampleTime to DateTimePrecise.Now and copies that same instant into minDataDuration. After building the data set, it computes dataSet.Duration as firstSampleTime minus minDataDuration. So that variable is a point in time, the moment the import starts, and not a duration of any kind. Since the result is meant to be non-zero, firstSampleTime probably advances as samples are processed, but that still needs a look. The current name makes the subtraction read like "time minus a minimum duration", which obscures that the code measures elapsed time from a fixed starting point.

I am renaming it to startTime and touching nothing else. I considered deeper clean-ups, such as a separate end-time variable or computing the duration another way, but those would change behaviour and belong in separate work. Only the declaration and the one subtraction use the name, so those are the only places to edit. A test should confirm that an imported data set's Duration comes out the same as before.